Closing a viewer window by its title is unreliable late in a full test run. The display by then holds a huge number of the program's windows, and searching all of them can take up to 9 seconds. A search can also end without closing anything when a window disappears partway through. FechaVisor should close the viewer promptly and report False only when no such window shows up within 20 seconds.

Today FechaVisor runs a single `xdotool search --sync --name <nome> windowkill`. It waits up to 20 s and returns True if xdotool exits, or kills it and returns False. That search walks every window on the display, not just the top-level ones, and late in a run there are tens of thousands of them, so one pass can take up to 9 s. Worse, the result ignores the exit code. If a window vanishes during the walk, xdotool can stop with nothing killed, and the current code still reads that as success. The viewer's window is a top-level one, so limiting the search with `--maxdepth 1` keeps each look cheap.

Rather than rely on `--sync`, I'll loop until a 20 s deadline. Each pass is a fresh search with its own 10 s wait, after which it is killed. It counts as success only when the process has exited with code 0, and passes are 200 ms apart. One edge case is a pass that starts just before the deadline, which can run past 20 s. The other test helpers that search by name, such as ShowFocused and the "Documentos - Gera" raise, should get `--maxdepth 1` too. A test should check two things: a viewer opened late is still closed, and False comes back when no viewer appears.